The pieces readout in the game's debug text tags every valid piece within tap range as "in reach". A tap only ever lands on one thing, though, so when several pieces are in range the readout does not say which one a tap would actually hit. That makes it a poor guide for predicting what a tap does. The readout should mark only the single target a tap would hit right now: an insect carrying a bonus when it is in range, and otherwise the nearest valid piece in range. Every other piece should be listed without a mark.

Today `ShowPieces` writes the level name, then one line per `BonusElement` under the insect root, then one line per `LevelElement`. Each line gets a flag computed on its own: `HowIsPointIn(..., level.itemWidth) <= 1f`, and for pieces also `ValidState()`. `ShowPiece` turns that flag into ", in reach". Nothing compares the candidates with each other, so an insect in range and several pieces in range all show the same tag. The real tap picks one target. I want the readout to show that pick: an insect with bonuses wins if it is in reach, otherwise the valid piece with the smallest reach value among those at or under 1.

I'll wrap the reach call in a small `reach` lambda so the item width and the tie to the player position live in one place. I'll collect the bonuses and pieces up front and compute a single `hit`. It stays null when the insect has bonuses and is in reach. Otherwise it is the first valid in-reach piece ordered by reach value. Each piece line is then flagged with `piece == hit`, and the text becomes ", a tap hits it" so it is not mistaken for the old meaning. Bonus lines still use the insect's own reach test. That works out because the insect is the hit exactly when bonuses exist and it is in reach. The index counter becomes a plain for loop over the array, and the header is still printed before any pieces.

Edge cases I need to handle. If the insect has no bonuses, nothing is listed for it and it cannot be the hit. If the insect has bonuses but is out of reach, the pieces compete as usual. If no valid piece is within 1, nothing is marked. Two pieces with equal reach values go to whichever `OrderBy` keeps first, and that is probably not how the real tap code breaks ties. I still need to check that the real tap-selection code uses the same priority and metric, because this readout only helps if it mirrors it. I also need to confirm that `System` and `System.Linq` are imported for `Func`, `Where` and `OrderBy`.

A test should place two valid pieces in reach at different distances and check that only the nearer one carries the mark. It should put a bonus-carrying insect in reach and check that no piece line is marked while the bonus line is. It should check that a piece in an invalid state is never marked even when it is closest.